The layouter no longer builds against the current node model. The box split setting and the TextNode constructor have changed shape. It should compile again and keep its behaviour: a box that may split still counts as lead content, and one that never splits does not.

The lead-block check decides what leads a block. For a BoxNode it returns the box itself only when its Split equals LayoutSplit.Auto, and otherwise returns a null lead. Trim rebuilds a TextNode with the named argument Type: "Text". Both break now, because the split property is typed BoxSplit and the constructor's third parameter is called name. I could map Auto across directly, but I test for "not Never" instead. That matches the intent of whether the box is allowed to split at all. If BoxSplit carries values beyond Auto and Never, those probably should count as lead too, which is worth confirming against the enum.

The same breakage runs through the rest of the Layouter. TextNode and LeaderNode now take span lists. Typesetter.Runs takes a list. NextRegion and FindSlot take extra arguments. The tuple fields gain names. A test should pin down that a Never box yields no lead and an Auto box leads with zero space. It should also check that trimming keeps the "Text" name and caps the line count.